Zooming out on the Y axis misbehaves when only the secondary Y2 axis is in use. The primary axis range gets recomputed even when it is switched off, and it does not follow Y2. Separately, setting the X range throws when there is no first curve or it has fewer than two points. Zoom-out should work with either axis alone, and an empty or tiny dataset should not crash.

Right now yAxisZoomOut always calls setMinMaxY and writes minvalY/maxvalY into the primary YAxis scale. Only after that does it check Y2AxisOn for the secondary axis. When the primary axis is off, that means computing a range for data that probably isn't meant to drive it. The visible left scale is then out of step with the Y2 range. My fix is to guard the primary block with YAxisOn. When only Y2 is on, the primary scale gets Y2's min and max, so the two scales agree. I'm casting them to long as the code intends, which truncates to whole numbers. I could have left the primary axis untouched in that case, but it would then show a stale range. Copying Y2's bounds keeps the display consistent. When both axes are off, nothing changes.

setMinMaxX reads lineItems[0].Points[0] and Points[1] without any check. Its doc comment even says it throws without a first curve of at least two points. I'll return early when lineItems is empty or the first curve has fewer than two points, which keeps the previous minvalX/maxvalX, and update the comment to match. Tests should cover Y2-only zoom-out setting both scales, primary-only, and setMinMaxX with zero curves and with a one-point curve.